Several gameplay scripts borrow the camera-related constants TVEye, WatchEye and TVBehindClose as general-purpose numbers. They are used as sound volumes and pitches, pause lengths, a shake strength, a music level, a light colour channel and even a jump target height. Because of this, retuning the TV or watch eye framing would quietly change how the rescue, door-break, peephole and maw scenes sound and time out. I want every one of those call sites to own its value directly, so the eye constants can change freely without side effects. How the game plays and sounds today must stay exactly the same.

In this file the rescue sequence leans on those constants for numbers that have nothing to do with eye height. ThrowComment waits Quiet(TVEye) and passes TVEye as the voice parameter to Hud.I.Say for the rescuer lines. The window-breaking branch plays wood_crack with WatchEye as its volume. The line-tying helper plays rope_bucket the same way. The "Got them!" call passes TVEye again. GuestJump uses TVEye as the y of the sill point the guest arcs toward, and later passes WatchEye as the pitch of plank_drop on landing. None of these mean "eye"; they just happen to share a numeric value.

The problem is coupling through a name. Anyone who adjusts TVEye for framing would shift a guest's jump target, the rescuer's voice setting and a pause length in this file. The same thing would happen in the other scripts that use these constants for scream pitch, shake strength, SetSong level and the maw light's green channel. From the substitutions elsewhere, the values in effect are 0.9 for TVEye, 0.7 for WatchEye and 0.55 for TVBehindClose. I plan to inline those literals at each site, which keeps behaviour bit-for-bit identical. Introducing new shared names like "DefaultVoiceLevel" is an option, but it would just rebuild the same kind of coupling across audio, timing and geometry. These values were never meant to move together, so a plain literal per site is the honest form.

I have to be careful about argument position. Sfx.At's third argument looks like volume and the fourth like pitch, so the plank_drop landing sound must keep 0.8 in third place and 0.7 in fourth. Only the constant gets replaced; nothing is reordered. The GuestJump sill point becomes (-1.75, 0.9, 4.08). The player's own climb in another script targets y 0.93, so the guest and player targets were already slightly different, and I leave that alone. Every site must take the same literal the constant resolves to. Rounding anything "nicer" would count as a behaviour change.

The other scripts get the same treatment: the door-break and dive sequence, the maw scare, and the TV/peephole scenes. The loop bound and divisor that used TVBehindClose become 0.55 in both places so the normalised k still reaches 1 at the end of the loop. After that, I still need to check the whole project for any remaining uses of these three names outside the camera code. Any leftover non-camera use should be inlined the same way before someone retunes the eye values.

For verification, the strongest check is behavioural equivalence. The rescue throw, the guest jump arc and landing, the window crack and the rope tie should all play with the same volumes, pitches and timings as before. A useful regression guard is to temporarily change the eye constants and confirm these scenes are unaffected. A search for the three names should also turn up only intended camera/eye uses.